When a row's DisplayItem is set or changed to an item whose element cannot be found in the taxonomy, the row's property-change handler throws a null reference exception. The "DisplayItem" update should tolerate a missing taxonomy node the same way the primary/secondary tags refresh already does. Labels should still update, and the row should keep its previous base balance.

In the property-changed handler, the "DisplayItem" case raises notifications for ReportTextDataObject and XbrlFootnote and recomputes PrimaryTag and SecondaryTags. It then dereferences the result of _parent.FindTaxonomyNode(DisplayItem.ElementName, DisplayItem.TaxonomyId) to read .Balance. When the lookup fails, for example for an unknown element or a taxonomy that is not loaded, that dereference throws. The existing comment even admits this path skips the null check that UpdatePrimaryAndSecondaryTagsLabels has.

I'll fetch the node into a local and assign BaseBalance only when it is non-null, so the earlier value stays in place. That matches the sibling method, and the handler stays consistent. I could reset BaseBalance to a default instead, but doing so would break that consistency and might trigger downstream balance recalculation. I'll rewrite the comment to describe the new behaviour. A test should raise "DisplayItem" with a display item whose element the taxonomy cannot resolve. It should check three things: no exception is thrown, PrimaryTag and SecondaryTags are still refreshed, and BaseBalance keeps its prior value. A second case should check that a resolvable node still updates BaseBalance.